Calls to WeaponArtExecution.HitWith always have to pass a damage scale, even for a plain hit at normal strength. The status arguments also have long, clumsy names. Weapon arts should be able to make an ordinary hit with fewer arguments. Named status arguments should read briefly as status and level.

HitWith takes a required damageScale. Unblockable, statusHash, statusLevel and poison are optional, with defaults false, 0, 0f and 0f. statusHash goes into m_statusEffectHash, falling back to WeaponArtRuntime.HitMarker when it is zero, and statusLevel goes into m_skillLevel. Because damageScale has no default, every caller must write the scale, even for an ordinary hit. I am giving damageScale a default of 1f so that a plain HitWith(c, point, direction) works. I am also renaming statusHash to status and statusLevel to level, which keeps named arguments short. The behaviour of the method body stays the same.

Renaming the parameters breaks every call site that uses the old names as named arguments. I need to search for statusHash: and statusLevel: and update them. Positional callers are unaffected. A test should confirm three things: that omitting the scale gives the same damage as passing 1f, that a status of 0 still stamps HitMarker, and that a nonzero status and level reach the HitData.